Some shared helpers, logic and presenter types now live under the Optima.Common namespaces, but this WinForms control still imports them from Priteno.Common. Until those references point to where the types are now defined, the control won't compile. It should build again without any change in behaviour.

Right now this control imports Priteno.Common.Helpers, Priteno.Common.Logic and Priteno.Common.View.Presenters. It already refers to OpMultiColumnDropDown through an alias into Optima.Common.View.WinForms.Controls. Related files are being moved over the same way, and they reach MruContext, StringExtensions and UrlRunner through Optima.Common. So this file's Priteno imports for those three namespaces most likely no longer resolve. I'll switch those three to their Optima.Common equivalents. I'll also add broad imports for Optima.Common, Optima.Common.View, Optima.Common.View.WinForms and Optima.Common.View.WinForms.Controls, as the sibling files do, so unqualified names from those namespaces resolve here as well.

I'm leaving the Priteno.Common.View.WinForms.Components, Controls.Infrastructure and ViewResources imports alone, and the namespace declaration stays as it is. Broad imports can make a simple name ambiguous when the same type name exists under both Priteno and Optima. A clean compile is the real check for that, and any clash gets an alias or a fully qualified name, as the existing OpMultiColumnDropDown alias does. Tests only need to confirm the project builds and the control still loads and binds as it did before.